On the salary payment form, a few things go wrong. After a record is loaded into the position field, the last payment number and its details do not refresh. With saved records, the position can stay below zero. Pressing Enter on the last control throws an exception.

In the code path that reads a record, disables buttons and sets `position` from `txtPosition.Text` minus one, nothing reloads the last payment number or its details. The displayed "last" data can go stale, so I call `get_last_pruch_no()` and `get_last_pruch_deteles()` right after `position` is computed. The odd spellings are existing names and I keep them. In the refresh routine, `dt` comes from `acc.get_last_SalaryPayNo_no()`, but `position` can still be negative when rows exist. If `position < 0` and `dt.Rows.Count > 0`, I reset `position` to 0 and `txtPosition.Text` to "1". The existing check that disables Edit, Delete and Print when the text is `<= 0` then no longer fires. When there are no rows I leave everything as it is.

In the KeyDown handler, `GetNextControl(ActiveControl, true)` can return null and the chained `Focus()` then throws. I store the result and focus it only if it is non-null, and I still suppress the key press either way. A test should check three things: Enter on the last control raises no exception; refreshing with existing rows from a negative position lands on position 1; and the last-number fields update after navigation.